The protocol's header and secondary-header codes are defined in more than one place. The receive dispatcher matches incoming frames against one shared set of values, while the frame classes stamp their own headers from separate enum casts. Nothing ties the two together, so a code can be changed in one place and not the other. The dispatcher would then stop recognising a frame, or a frame would report a different header than it was matched on. I want one authoritative definition of every code, shared by the dispatcher and the frames, with every byte value on the wire left exactly as it is.

The dispatcher reads the primary header (PH) and the secondary header (SH) from the incoming bytes. It then runs nested switches over them: ZIGBEE_HEADER, UTILITY_HEADER, ZCL_HVAC_HEADER, ZCL_MEASUREMENT_HEADER, AMI_HEADER, ZCL_GENERAL_HEADER, DEVICE_TABLE_MANAGEMENT_HEADER, ZIGBEE_APS_HEADER, CUSTOM_HEADER and DEBUG_HEADER. Each inner case logs the SH name, constructs the matching frame from `data`, and usually forwards it to a screen update method on `ms`. Every case label currently reads from `Constants`. Meanwhile, frames such as DRLCEventStatusReport and DRLCReadDeviceClassResponse set their own SecondaryHeader by casting an `AMIFrameSecondaryHeader` enum member. The same number therefore lives in two definitions, and nothing checks that they agree.

The fix I want is one home for these codes. The base `Frame` class is the natural place, because every frame type derives from it. A subclass can then write `SecondaryHeader = DR_AND_LC_EVENT_STATUS_REPORT` or `SecondaryHeader = ERROR` with no cast and no extra qualifier. The dispatcher refers to the same members as `Frame.X`. I considered keeping `Constants` and pointing the frames at it, but putting the codes on the base type makes the relationship explicit. I also considered keeping the enums and casting in the dispatcher. C# case labels do accept casts of enum members, but that keeps the codes split across several enums, and the dispatcher would need a cast on every label.

One constraint matters here: switch case labels must be compile-time constants. So the new members on `Frame` have to be `const`, not `static readonly`, or none of these cases compile. Within each inner switch, no two SH values may coincide. Codes from different header families can share a number because they sit in different switches, but two equal labels inside one switch are a compile error. The values therefore have to be copied over exactly, family by family.

The change itself is mechanical. Every `Constants.` qualifier in the dispatcher becomes `Frame.`. That includes the separate branch near the top, which matches UTILITY_HEADER and then WELTATRO_DEVICES_MODULE_INFO_RESPONSE. The logging, the frame construction and the screen calls stay identical. Beyond this file, every frame constructor that used an enum cast needs its SecondaryHeader switched to the inherited constant. Any other code that still references `Constants` or the old enums also needs a search. Those definitions can probably go once nothing uses them, but I'll confirm that before deleting anything. The main form's using directives and a few `(UInt32)` casts around `Utilities.getAMITimeSpan` are being cleaned up alongside. Those casts are probably redundant now, but I'll check the method's return type before dropping them.

The values are the risk. If any constant on `Frame` differs from its old definition, frames of that kind silently fall through to a default branch or return null. The ZCL-general and device-table switches have no default, so a mismatched frame there would not even be logged as unknown.

A test should build a byte array for each PH/SH pair the dispatcher handles and assert that the result is the expected frame type. It should also construct representative frames, such as DRLCEventStatusReport, DRLCReadDeviceClassResponse and Error, and assert that their SecondaryHeader equals the `Frame` constant the dispatcher matches on. Finally, it should pin a few raw byte values against the numbers used before the change, so that any accidental renumbering fails loudly.